The chord-suggestion code is hard to follow because several local variables have names that don't say what they hold. A list of the distinct pitch classes of the known notes is called "removable". The loop variable that shifts a chord across the keyboard is called "count". The two interval lists compared in the distance check are called "questionNum" and "answerNum". A maintainer reading or changing this logic has to rebuild each variable's meaning from how it is used. The names should describe what the values are, and behaviour must stay exactly the same.

This method gathers the known keys, folded into octave 4, and builds a list of their distinct relative keys. It uses Pitch.ToRelativeKey and skips duplicates. That list is named "removable", but nothing is ever removed from it. Its only use is the gate that compares setting.Ratios.Count with its Count, which decides whether a chord setting has enough intervals to be tried. The name is misleading, so I will call it knownRelativeKeys.

Inside each task, the code slides a copy of the chord keys from start to end. For each position it adds the loop variable to every key and then calls HitAllKnownKeys. The loop variable is named "count", which sounds like a tally. It is really a transposition amount, so "offset" fits. I am only renaming it. The inclusive bounds, the use of `<=`, and the formula for end stay exactly as they are. The comment's example of start -7 and end 9 still holds.

MatchesKnownDistanceToChord has the same kind of problem. "questionNum" holds the gaps between consecutive known keys. "answerNum" holds the gaps for each pair of chord keys, with each gap repeated for i from -4 to 4 octaves and taken as an absolute value. The Japanese comment describes cancelling matching values out of both lists, which probably explains the old names. Still, "Num" hides the fact that both are lists of (distance, keys) tuples. knownDistances and chordDistances say what each list holds, and they match the loop variable knownDistance that already exists.

I am not extracting helpers or reshaping the matching loop. This change is meant to be a pure rename that can be reviewed line by line. Folding in the logic changes the comments hint at would mix intent with refactoring. Names in other files are getting the same treatment. Those include the verification column variable becoming "unit", the ratio parse variables, and the soprano/bass keys whose old names contradicted their contents. This file should match that style.

There are some edge cases to watch. The lambda passed to Task.Run captures locals, and the setting.Ratios check reads the renamed list. Every occurrence has to be renamed together or the code won't compile. It is even more important that nothing ends up silently bound to a different variable. In MatchesKnownDistanceToChord, the RemoveAt call must act on chordDistances, which is the list searched by FindIndex. It must not act on the known list. If it did, a chord interval could be matched twice. There is also a name collision to avoid. The FindIndex lambda uses `i` for its own -4..4 loop, and the loop variables in this method keep their existing names. The tuple element names "distance" and "keys" are unchanged, so c.distance and knownDistance.distance still resolve.

Tests should pin down that behaviour has not changed. I would run a fixed set of known keys against a chord setting and compare the suggestion list with what it was before the rename. One case should have more distinct relative keys than the chord has ratios, to exercise the gate. Another should shift a chord whose match depends on reaching the end offset. For the distance check, useful cases are a known interval spanning extra octaves, and a repeated known interval that needs two separate chord intervals.